When a request's Basic Authorization parameter is not valid Base64, the filter lets a FormatException escape instead of answering with the usual authentication challenge. Malformed credentials should be handled exactly like missing or colon-less ones: no identity, and a challenge back to the client.

Today ParseAuthorizationHeader hands the header parameter to BasicAuthHelper.TryGetTokensFromBasicAuthHeaderParameter and returns null when that returns false. A null identity makes the caller send a challenge. The helper probably Base64-decodes the parameter, and that decoding throws FormatException on bad input rather than reporting false. So garbage credentials surface as an unhandled error, not a 401 challenge. I could make the helper itself return false on bad Base64, but its contract and other callers still need a look. Catching FormatException narrowly around the call in this filter keeps the fix local and doesn't swallow unrelated exceptions.

Because the out variable can't be declared inline inside the try and then used after it, I declare string[] tokens before the try. I'll update the comment above the ParseAuthorizationHeader call to list non-Base64 input among the challenge cases. A test should send "Basic" followed by a non-Base64 string and assert a challenge response with no exception. Existing tests for a missing header and a colon-less value should still pass.